The View menu items in the editor's main form are still called Menu1_1, Menu1_2 and Menu1_Right1. They control the tool bar, the format bar and wrapping at the right edge. Those names say nothing about what the items do, and they don't match their neighbour Menu1_SearchBar or the existing Menu1_ToolBar_Click and Menu1_FormatBar_Click handlers. The UI tests find menu items by their control name, so the opaque names leak into the tests as well. Please give these three items, and everything wired to them, descriptive names. The behaviour and the saved settings must stay exactly as they are.

Each of the three items has a field, a Name string and event wiring. On load, the form reads Properties.Settings.Default.right, ToolBar and FormatBar. It sets the check marks on Menu1_Right1, Menu1_1 and Menu1_2 to match, and sets textBox1.WrapMode and the visibility of toolStrip1 and toolStrip2 to match. The click handlers flip the check mark, apply it, and save. Wrapping works a little differently: Menu1_Right1_Click computes rightBack as "currently Unchecked" before toggling. That value equals the new checked state, and that is what it saves to Properties.Settings.Default.right. A comment at load time explains that the menu check and WrapMode must stay in step because that handler reads the check mark. I want to keep all of this logic untouched.

The problem is only naming. Menu1_1 and Menu1_2 are positional leftovers. Menu1_Right1 reads like "right, number one" and doesn't say it is about wrapping. Meanwhile the click handlers for the first two are already called Menu1_ToolBar_Click and Menu1_FormatBar_Click, and the search bar item is already Menu1_SearchBar. So the code already shows the naming scheme to follow. I'll use Menu1_ToolBar, Menu1_FormatBar and Menu1_RightBack. RightBack matches the existing Information_RightBack helper and the rightBack local.

I could leave the fields alone and just add comments, but the tests look items up by their Name string. The opaque names would keep spreading into every new test. So the rename has to cover the field, the Name property string, the handler method names (Menu1_Right1_Click and the MouseEnter/MouseLeave pairs), and the designer's event subscriptions. I'll rename in code rather than editing only the designer's Name property. Otherwise the generated field name and the Name string would drift apart, which is confusing and likely to be undone by the designer later.

There are several places to touch. In the form code: the load block, the three click handlers, and the MouseEnter/MouseLeave handlers, including the comment that mentions Menu1_Right1_Click. In the designer file: the field declarations, the construction lines, the DropDownItems array of 表示ToolStripMenuItem, and each item's property block with Name and event hookups. The Menu1_Right1 block further down also wires Click, MouseEnter and MouseLeave, and those subscriptions need the new method names or the build breaks. I should also check whether any resource file or other code refers to the old names by string. That still needs a look.

Persistence is the edge case that matters to users. The settings keys ToolBar, FormatBar and right are not renamed. So existing user configuration keeps loading into the renamed items, and no migration is needed. Renaming a control's Name only affects lookups by name, which as far as I know are in the tests. The menu text ツールバー(&T) and 書式バー(&F) stays the same, and so do the access keys.

The existing persistence test clicks the four View items by name. It restarts the editor, then expects the view state to flip from true, true, false, false to false, false, true, true, and expects the wrap item to come back checked. I'll point it at Menu1_ToolBar, Menu1_FormatBar, Menu1_SearchBar and Menu1_RightBack. That test then pins down two things: the new names resolve to real items, and toggling through them still saves and restores each setting, including the wrap flag's check mark after restart.